The Word comment class still parses from a bare XmlReader and refers to the old namespace and escaping helpers, while the classes it builds children from are moving to the shared internal reader wrapper and the short namespace constants. That leaves Comment out of step with Paragraph, Table, the revision-content classes and others, and it keeps the comments part on an older parsing path. Comment should parse through the same reader type as its children and use the same namespace and escape helpers. Its parsing and output behaviour should stay exactly as it is today.

Right now Comment takes an XmlReader in its internal constructor and in Parse. It reads author, initials, date and id with GetAttribute against Namespace.Wordprocessing. It then loops through the children, matching start elements by local name and namespace, with Namespace.Math for oMath and oMathPara. Each match is handed to a child constructor such as Paragraph, Table or MoveFromRunContent. ToString escapes author and initials with Escape.Xml.

The cause is the move under way across the library. MoveFromRunContent, the fldSimple parser and the table row reader now take an InternalXmlReader. They reach the underlying reader through its XmlReader property and compare against Namespace.W. Once the child constructors expect the wrapper, Comment has to hold one and pass it down. The simplest route is to change the constructor and Parse to take InternalXmlReader and pass that same object to every child. I read through reader.XmlReader for attributes, IsStartElement, LocalName, NamespaceURI, NodeType, IsEmptyElement and Read.

I considered keeping the XmlReader signature and wrapping it just before each child call. That would create a new wrapper per child and could lose whatever state the wrapper carries between elements. It would also leave Comment as the odd one out. I would rather change the signature and update whoever constructs Comment. That caller probably sits in the comments-part loader and still needs a look, since it must now supply the wrapper.

The namespace constants change with it: Namespace.Wordprocessing becomes Namespace.W and Namespace.Math becomes Namespace.M. I assume those are the same URIs, so element matching is unchanged, and I should confirm that. In ToString, Escape.Xml gives way to Util.EncodeEscapeCharacters for author and initials. I need to check that it escapes the characters that matter inside a double-quoted attribute, including the quote itself and the ampersand. Otherwise a round trip of an author name could change.

The behaviour should otherwise stay identical, including the quirks the comments describe. Initials stay null when absent, so they are not written back. An empty or absent date leaves Date unset, and a malformed date throws FormatException. Id parsing runs under the current culture. A self-closing w:comment ends the loop on the first pass. A nested element named comment in the W namespace still ends the loop early. If the input ends before the closing tag, Read returns false and the loop does not notice. I am not fixing any of these here. The loop condition keeps the same structure, so the only difference is where it reads from.

Tests should parse a comment containing a paragraph, a table and a math paragraph, and confirm the content list order and types. They should check that missing initials produce no w:initials attribute on output. They should check that an author containing a quote, an ampersand and angle brackets comes back escaped and re-parses to the same string. A self-closing comment should yield empty content. An unparsable date should still throw FormatException. A round trip through ToString and parsing should give equal Author, Initials, Date and ID.